The town page no longer compiles against the updated shared packet and player definitions. It still registers its packet handlers using the old upper-case packet ID names for asset notify, VIP level/exp, town level info, outpost login, the FC send-message-array notify and epic hero event data. It also imports a ContentsGuide namespace it does not need, and it refers to the world boss state enum through a fully qualified BasePlayer path. The page must build again and keep receiving the same packets and showing the world boss effect exactly as before.

The page's setup registers six handlers with PacketHandler.SetPacketHandler using identifiers like GC_PLAYER_ASSET_NOTIFYPACKET, GC_UPDATE_VIP_LEVELANDEXP_ANSPACKET, OUTPOST_LOGIN_ANSPACKET and CFPacketId.SEND_MESSAGE_ARRAY_NOTIFYPACKET. The shared packet enums now use a consistent GC_/FC_ prefix plus a PascalCase name ending in PacketId. Other pages are moving to the same form: GC_UpdateVIPLevelAndExpAnsPacketId, GC_PlayerAssetNotifyPacketId, GC_AbyssalResetMopUpCountAnsPacketId. So the old names probably no longer exist and this file stops building. The cause is the naming migration, not any change in behavior.

My fix is a straight rename to the new names for every registration: GC_PlayerAssetNotifyPacketId, GC_UpdateVIPLevelAndExpAnsPacketId, GC_TownLevelInfoNotifyPacketId, GC_OutpostLoginAnsPacketId, FC_SendMessageArrayNotifyPacketId and GC_EpicHeroEventDataAnsPacketId. The handler methods stay the same, and so does the owner argument. I considered adding aliases for the old names in the enum, but the other pages are being moved to the new names directly, and aliases would keep two spellings alive. The exact new name for each entry still needs checking against the enum. Town level info and outpost login were named less regularly before, so they are the easiest to get wrong, and a wrong mapping would quietly bind a handler to another packet.

Two smaller fixes go with this. The world boss check compares CurrentWorldBossStateType against SytaVia.BasePlayer.WORLD_BOSS_STATE_TYPE.OPEN. I want to write it as BasePlayer.WORLD_BOSS_STATE_TYPE.OPEN. That only resolves if BasePlayer is reachable through the file's usings or namespace, so I need to confirm that. The surrounding logic stays as it is: isValidAlpha is true when finalAlpha <= 0.9f, and the result requires isValidAlpha to be false and the zone to be open. The using for M2Share.ContentsGuide appears unneeded, so I'll drop it. I still need to verify that nothing else in the file resolves through that namespace.

Other pages that use the old packet names need the same rename, and some of those are already in progress elsewhere. To test this, enter the town and confirm that each of the six handlers still fires for its own packet. An asset update should refresh the page and a VIP update should reach its handler. The world boss effect should appear only when the state is OPEN and the hideable UI alpha is above 0.9.